The local texture variables in the game's content-loading code have names that don't match what they hold. "forestBackground" holds the chasm fog, "castleBackground" holds the tower background, "fadingFog" holds the title banner, and "backgroundFog1" and "backgroundFog2" hold the studio logos. The FrontMenu constructor parameters repeat the same wrong names. Anyone reading or extending the loading code is misled about which asset goes where, and that makes wiring mistakes likely. The names should describe the actual assets, consistently from loading through to the constructors. Runtime behaviour must not change.

Right now the loading code reads assets such as "Background/chasmFog", "Background/TowerBackground", "Background/blacktreesbackground", "Background/FogTempleBottom", "Background/FogTempleTop", "Background/TitleBanner", "Background/ForepawLogo", "Background/ForepawStyxLogo" and "Sprites/ManualStills". It stores them in locals named forestBackground, castleBackground, graveyardBackground, forestForeground, swampBackground, fadingFog, backgroundFog1, backgroundFog2 and introLogo. Those names don't match the asset paths. They look like leftovers from an earlier set of art. FrontMenu shows the mismatch plainly: its constructor takes fadingFog, backgroundFog1, backgroundFog2 and introLogo, then assigns them to fields called titleBanner, studioLogo, studioStyxLogo and manualStills. The fields already carry the right meaning. Only the locals and parameters are wrong.

I'll rename each local after its asset: chasmFog, towerBackground, blackTreesBackground, fogTempleBottom, fogTempleTop, titleBanner, studioLogo, studioStyxLogo and manualStills. mainlandBackground and fadingWhiteFog keep their names. The real risk is positional. The Background and FrontMenu constructors take several Texture2D arguments in a row, so swapping two of them would still compile and would only show up on screen. I'll keep each renamed variable in exactly the argument slot its old name occupied. For Background that means mainland, tower, chasm fog, black trees, white fog, menuFrame, temple bottom, temple top, all in the current order. For FrontMenu it means title banner, studio logo, studio Styx logo, the two fonts, menuFrame, manual stills.

In FrontMenu I'll rename the constructor parameters to match the fields and assign with this.-qualified fields. The obvious alternative is to rename only the locals and leave the parameters alone. That would keep the misleading names in the one place that documents what each argument means. Using the same name for parameter and field follows the pattern the constructor already uses for font, textFont and menuFrame.

The Background class probably has its own parameter names taken from the old vocabulary. Its field semantics still need a look before I decide whether to rename there too. Changing the call site alone doesn't alter which texture lands in which slot. I'll also search for other uses of the old local names. They are method locals, so nothing outside this method should refer to them, but any leftover use would simply fail to compile.

No behaviour should change, so the useful check is that the same texture objects end up in the same constructor positions. I'll build, then run the title screen, the studio logo sequence and the help manual pages. I'll also look at the backgrounds that use the tower, chasm fog, black trees and temple fog layers, to confirm every asset still appears where it did before.